UI tests that go through the Run helper sometimes hang forever under Mono. Every step finishes and the window closes, but the message loop started by show() never returns, so the test run stalls. Run should notice when the loop keeps going well after the steps are done, end it, and print a note saying so. Runs must then always finish.

Today Run starts a background driver thread that waits for each window and posts each step onto it. Meanwhile the calling thread blocks in show(), which is a ShowDialog or Application.Run. Once show() returns, Run joins the driver for up to 30 s. If a step finds no window, fail closes every form. That path breaks down when Mono's loop stays alive after its window has closed: show() never returns, and the Join timeout never gets a chance to fire. So the fix has to live on the driver side. The driver needs a way to post onto the UI thread that does not depend on any test form, so before the loop starts I create a small control on the calling thread. The driver can then BeginInvoke Application.ExitThread through that control.

The driver must know when the steps are done, so each step counts itself finished in a finally block. The driver waits up to 1200 × 100 ms for show to end, for all steps to finish, or for a failure. After that it gives show() a further 150 × 100 ms grace period. Only if the loop is still running then does it log and end it. The BeginInvoke goes inside a try, because the pump may already be disposed when show() returns at that moment. Run marks a flag when show() returns and disposes the pump. A test should check that Run still returns when the loop stays on, and that normal runs do not get the message.